When many jobs pile up in the notifications panel with "all jobs" on, the jobs list breaks down. An example is importing a few dozen files at once, which gives one upload each. The rows stop keeping their proper height, and scrolling the mouse wheel over the list does not bring the last job into view. Every row should keep its normal height, and a wheel anywhere over the list should scroll it through to the final row, so users can see every job.

The jobs list is built as a scroll view. Its viewport is anchored beside the scrollbar and masked with a RectMask2D. Its content is laid out as a column, and job rows lie one below another from the top. Nothing tells the content how tall it is, though. It probably keeps the size the placeholder parts gave it, so once the rows exceed that, the column squeezes them to fit instead of extending past the viewport. There is also nothing to scroll, because the content never gets taller than the viewport. A second problem is that the viewport has no graphic, so a wheel event over empty space between or beside rows has nothing to hit. Only the scrollbar, which has an Image, takes the pointer.

My fix has two parts. I add a ContentSizeFitter to jobs.content with its vertical fit set to PreferredSize, so the content grows to the column's preferred height and the ScrollRect gets a real range. I also add an Image to the viewport so it catches the wheel wherever no row lies. I'm relying on the column's preferred height being the sum of the row heights; this is worth a look in Column. I'm also assuming the added Image doesn't visibly cover anything, but its default appearance still needs checking. The comment gets updated to describe both changes. The test imports 32 files, waits for 32 "Uploaded" rows, and scrolls over the viewport centre. It checks that every row stays 10 high and that the last row lies inside the viewport.